The integration SDK can name board functions, such as pens, erasers, undo and redo, save, page turning, screenshot, zoom and the side board, and send them to the running board. Today nothing on the board's side does anything with those commands. Many of these operations exist only inside the board's own controls, so nothing outside them can trigger them. An integrator should be able to drive the board exactly as a teacher would by clicking it. The bottom bar should also offer pen colours and widths and zoom in, zoom out and reset.

Right now the board view mostly reacts to its own UI. For example, in the part I'm looking at, it clears the selection on the current board's DesingerCanvas and closes the turn-page thumbnail popup. Switching pens or erasers, undoing, saving and taking a screenshot happen through the bottom bar and inkCanvas as clicks occur. None of these are exposed as operations on the view. Anything that receives an SDK command therefore has no single place to call for "make the highlighter the tool" or "undo".

The integration commands arrive as IpcFuncType values. The board window will register a map from each value to an action, and the bars will run the same map, so the SDK and the on-screen controls do identical things. For buttons whose click handler already is the whole behaviour, such as page add, previous, next, select and minimize, the window can simply press the button. Pen and eraser styles, clear, undo and redo, save, add resource, screenshot, side board and zoom need real entry points on the view. I'm adding public methods to the view instead of faking clicks, because these take a parameter (the pen or eraser style) or combine several steps.

SetPen and SetEraser first switch bottomFuncControl.BoardEditingMode and then set inkCanvas.PenType or EraserType from the enum's integer value. That means the enum values have to line up with what inkCanvas expects, which I should confirm. Undo and Redo must respect the mode. In Select mode the steps belong to the page items, so they go through Course.Instance.CurrentBoard.DesingerCanvas.UndoRedo with one step. Otherwise they go to the ink. I'm assuming CurrentBoard is non-null while the board is shown; that is worth a look. ClearAll clears both the ink and the page items via ClearcurrentBoard(true). SaveBoard does nothing unless Course.Instance.CanSave.

Zoom is the subtle case. Zoom multiplies Course.Instance.Scale, which the page follows, and calls inkCanvas.Zoom with the same factor. ResetZoom sets both back to 1. SetPenWidth divides the requested width by inkCanvas.Scale, so a preset width looks the same on screen when the board is zoomed. I still need to check whether inkCanvas.Zoom itself rescales the current thickness. If it does not, a width chosen before zooming will drift on screen. The three preset colours and widths and the 1.25 zoom step go in public static fields, because the pen popup and the SDK's presets 1 to 3 should pick them in the same order. ScreenShot hides the board window and shows the cut window modally over the primary screen. It wires Shoted to ViewModel.InsertCapCut and shows the board again after the dialog closes. AddResource opens a file dialog and passes the chosen file to Edu.OpenEdu, the same way a courseware file is inserted.

Other parts need to change too. The main window builds the dictionary and calls BoardFunctions.Listen with Dispatcher.BeginInvoke, because SDK commands arrive on a pool thread and these methods touch WPF objects. The bottom bar gets a Function_Click that runs a value from a control's Tag, handlers for pen colour and width, and zoom handlers that call into this view. The pen and eraser buttons now also open their popups.

The test should send the SDK's message the same way IpcIntegration.Execute would, over IpcChannel as 外部集成_客户端. It should then assert that the registered action for 撤销 runs exactly once, with no second run after that. That checks the full path from the IPC message to the board's dispatch, without depending on the UI.